Double-clicking an input box on the MT0205 form currently does nothing. Users expect a double-click on a date or year-month box to open the calendar, just as pressing Home does. The picked date must land in the box that was double-clicked.

Right now the setup loop wires only Leave and GotFocus onto cntTextBox(1) through cntTextBox(mintMax_項目), so no box reacts to a double-click. The Home key path is the only way to open the calendar. In that path, Home on cntTextBox(1) or cntTextBox(C_年月) calls subCalender_show with intMode_S. subCalender_close then writes the chosen date into cntTextBox(mintkey). So any new entry point has to set mintkey from the active control's tag, via fncChangeTagNo, before it opens the calendar. The Home path should set it the same way, so both routes agree.

I'll subscribe a DoubleClick handler in the same loop as the other two handlers. That keeps the range identical: slots above mintMax_項目 still get no handlers. The handler needs a matching sub with the same guard as Home, so a double-click on a box with no calendar does nothing. To boxes (above 30) map back by C_ダミー3, and the Home and memo logic must use that same threshold. A test should check three things: a double-click on a date box opens the calendar, the selected date fills that same box, and other boxes do nothing.